The UI tests decide whether a print reached the PDF queue by checking that the queue's listing grew. Once the queue's job history stops growing, a real print can go undetected. Printing should be detected dependably, and both test classes should share one check.

Today PlanChange and AppliForm01Tests each carry their own private Jobs(). It runs lpstat with "-W all -o PDF" and returns the number of non-empty output lines, and the caller checks Jobs() > before. Because "-W all" lists completed jobs too, the count is probably capped by how much history CUPS keeps. If old entries drop off as new ones arrive, a successful print leaves the count unchanged and the check fails. CUPS numbers jobs upwards, so the highest job id is a better signal than the line count.

I will delete both private copies and add one public Jobs() in a new PrintQueue module next to Dialogs. It takes the first space-separated token of each line, strips "PDF-", parses the rest, and returns the largest id, or 0 if nothing parses. Callers need no change, since a module member resolves unqualified. A test should pin down that the value rises after a print even when the line count does not.